Dialogs and dropdowns have no shared way to close on the Escape key, and a dialog has no simple way to count down in whole seconds. For example, a reminder dialog should show "OK(n)" ticking down before it can be dismissed. Both should stop cleanly when their object is destroyed.

Today GlobalLoader keeps a list of Func<bool> updaters. Update walks over a copy of that list each frame, and the return value probably decides whether an updater is dropped; I still need to confirm that true means remove. I am building two helpers on top of this rather than giving each dialog its own Update. WantEscape captures the owner MonoBehaviour and returns true once Unity reports it as null, so a destroyed dialog drops out by itself. While the owner lives, it fires the action only on Input.GetKeyDown(KeyCode.Escape), and only when the condition holds. That condition lets a reminder refuse Escape until its countdown ends.

SecondUpdater adds up Time.deltaTime, and once at least 1 second has passed it calls act with that elapsed time. The elapsed time is a little over a second, so callers should round it rather than assume exactly 1. The accumulator resets before each call, and the updater ends when act returns true. The dialog tests pin this down. The reminder should go from "OK(2)" to "OK(1)" after enough frames and ignore Escape and the OK click while still counting. A second Open must stop the first count, which depends on the dialog's own act returning true for a stale run.